In the theme-list mod, the local variable that holds the ConfirmVoteComponent of the cloned "Mod_70_ConfirmVote_New" object is named `confirmvoteComp_positive`. That name suggests a "positive" variant, which this code does not have. Readers confuse it with the original `confirmvoteComp` it was copied from. The variable should be renamed to reflect that it is the component on the new clone, with no change in behaviour.

At this point the code instantiates a copy of `confirmvoteComp.gameObject` and names it "Mod_70_ConfirmVote_New". It takes the ConfirmVoteComponent from that copy. It then reads `wordUIContents` from it to fill the theme entries and later to find and destroy entry 17 before "WordListUIConent (17)" is looked up. The variable is called `confirmvoteComp_positive`, and nothing in these lines explains the "positive". It sits right next to `confirmvoteComp`, the source component, so it is easy to edit the original when the clone was meant, or the other way round. Naming it `newConfirmVoteComp` ties it to `new70_ConfirmVote_NewObj` and makes the original-versus-copy split obvious.

This is a pure rename. Every use in this method has to change: the `wordUIContentList` assignment, the `GetSiblingIndex` call and the `Destroy` call on index 17. I am not touching logic, indices or the odd existing spellings, so the diff stays reviewable. A similar cleanup happens in the button-creation helper in another file, where `rotMyButtonRt` becomes `addButtonRt` to match `addButton`. No new test is needed. The point to check is that the project still compiles, which would catch any reference I missed, and that the vote dialog still lists themes as before.